Shop drawings only work for parts that numbering has already placed in an assembly. If I select parts that are not numbered yet and ask for a shop drawing, with or without sections, or for the shop drawing view, I get a failure instead of a drawing. I want to be able to draw freshly modelled parts straight away. When none of the selected parts belongs to an assembly yet, the drawing should treat all of them together as one assembly. Selections of numbered parts should behave as they do today.

Today ShopDrawing takes the selected IDrawingParts, maps each to Naming.ParentAssembly, drops the nulls, de-duplicates, and indexes assemblies[0] to build the DrawingPage. If nothing in the selection is numbered, every ParentAssembly is null and the array is empty, so that indexing throws before any drawing is made. The "Shop drawing view of the selected parts" menu entry has a related problem. It takes the ParentAssembly of the first selected part and passes it straight into CadDrawing.AssemblyDrawing. For an unnumbered part that value is null, which that drawer probably cannot handle.

The fix is to build an assembly on the spot from the selected parts when there is no numbered one to use. In ShopDrawing I collect the parts into an array once. If every part has a null ParentAssembly, I use a single new DrawingAssembly(parts). Otherwise I keep the existing selection, distinct and non-null. I chose the "all null" test over "the filtered list is empty" because it says the intent directly and the two mean the same thing. I also decided against mixing an ad hoc assembly with real ones. Making up an assembly for only the leftover parts of a partly numbered selection would create a grouping the numbering never made. In a mixed selection the unnumbered parts still add nothing, as they do now. For the viewer, I fall back with ?? to a DrawingAssembly of all the selected parts when the first part has no parent. It still relies on First(), so an empty selection still throws there. In ShopDrawing an empty selection makes All return true, so it would produce a DrawingAssembly with no parts. I have not checked what that does downstream.

The test project has a static copy of ShopDrawing that mirrors the window's logic. It needs the same branch so the tests exercise the real behaviour. I'll rename its parameter to parts to match.

A test should pin this down. Given parts with no ParentAssembly, ShopDrawing should return a page without throwing, based on one assembly built from exactly those parts. It should work with sections both on and off. A second case should confirm that numbered parts still give their distinct parent assemblies, with the first one on the page.